In the first-login-date filter check, the date returned by the delegate is held in a local named `value`. Next to `filter.value`, that name is easy to confuse with the filter's own field. Rename it so the comparison logic reads unambiguously, with no change in behavior.

Right now, when `_delegate` is set, the code fetches `GetFirstLoginDate()` into a local called `value`. It then tries to parse `filter.value` into `filterDate` and compares the two according to `filter.rule`: strictly greater, greater or equal, strictly less, less or equal, and `Equals` for every other rule, as the comment says. Having both `value` and `filter.value` in the same few lines makes it easy to misread which side is the user's date and which is the filter's. I am renaming the local to `firstLoginDate` rather than touching the filter field, because the field is probably used by other filter branches and other files.

This is purely a rename. The parse, the rule dispatch and the comparison operators stay exactly as they are, including the exact-match fallback. Tests for each rule, including a boundary case where the two dates are equal, would pin that down.